The str and buffer_delete pools are each sized with a bare literal 256. The two arrays have to stay the same size, and if the structure capacity is ever changed in one place and not the other they drift apart. The capacity should have a single shared definition.

Right now `str` is allocated as `new structures[256]` and `buffer_delete` as `new int[256]`. The doc comment says these pools, along with objs_in_game, all hold 256 entries and that an index past them throws. `buffer_delete` probably holds indices into `str`, so the two sizes are tied together. Nothing in the code enforces that, though. Someone who raises one literal and forgets the other gets an out-of-range exception only when the pools fill up. I intend to size both from `Constants.NB_STRS`, which keeps them in step.

`NB_STRS` needs to exist in `Constants` with the value 256, so that behaviour does not change. objs_in_game is still to be looked at, since the comment groups it with these pools. Loops elsewhere that hard-code 256 as a bound probably need to use the constant as well. `textlinks` remains at 800 because it is a separate pool. A test should assert that both arrays have length `Constants.NB_STRS`.